Several things go wrong in the main window after the first session. Reconnecting after a disconnect does not repeat the full first status read, so an output with no signal never shows its type. A lost-connection state can outlive a manual disconnect. On mic units, a MUTE reply can flip the talk-over button. Cancelling take mode leaves the Presets save/load buttons disabled. The genlock list can stay hidden, or stay on screen when there is no list. Every connection should behave like the first, and the controls should show the real state.

The status poll runs the AFV query, and the HDCP queries for outputs and inputs without a signal, only while getCompleteStatus is true. It clears the flag at the end, and nothing sets it again when a new connection is made. So the first session gets the full read and any later connection in the same window does not, which is why an unconnected output loses its "No Signal" text on reconnect. I want to set getCompleteStatus to true where the connection is set up, just before getUnitInfo. Every new link then starts with a full read. I also want to update the comment on the poll to say this. The disconnect path already clears the panels, the model name and the timeout timer. I will add setConnectionLost(false) there too, so a lost-link state from the old session does not carry over into "NOT CONNECTED" or the next connection.

On units where unitInfo.outputMicVolume is not -1, the mute button is really the talk-over button. The reply handler now reads the last field of any reply that reaches that branch. It assumes a talk-over reply carries only the flag and a MUTE reply carries the output first. But a MUTE reply arriving on a mic unit still drives the talk-over image and Tag, so the button can flip for the wrong reason. I will make that branch ignore anything that is not TALKOVER and read the flag from data[0]. I prefer this to keeping the last-field trick, because mic units report only a single talk-over flag, and MUTE has no business touching this button.

When take mode is cancelled, the cancel picture is hidden and the queue is dropped with commandManager.clearList(). But btn_saveHP and btn_loadHP keep whatever disabled state take mode gave them. I will set both from !pb_TakeModeCancel.Visible right after the queue is cleared, then call getUnitStatus as before. I should check that the Take path re-enables them the same way, because the expected result is that the Presets buttons work again either way.

For genlock, the list branch shows pnl_genlockList but never shows cmb_genlockList itself. The else branch shows btn_genlock but leaves the panel visible from an earlier unit. I will make the combo visible in the list branch and hide the panel in the else branch. Parsing genLockListItems still throws on a non-numeric entry, and this change does not touch that.

The tests should check four things. A second connection in the same window gets the full read, so output 1 shows "No Signal". The status text is "NOT CONNECTED" after a disconnect while a reply is still in flight. Take sends the queued route and cancel drops it. After either one, the Presets buttons are usable again.